Two problems show up with the app's progress and message dialogs. First, when loading times out while the progress dialog is still showing, the code that dismisses it, vibrates and plays the sound, and shows a snackbar runs on a background thread instead of the UI thread. That can crash or leave the dialog stuck on screen. Second, the no-network, no-data, not-found and general message dialogs ask for a window feature based on a value that has nothing to do with window features, so their title bar behaves unpredictably. Timeouts should dismiss cleanly, and all of these dialogs should consistently show only their custom layout.

Right now the timeout branch fires when i reaches maxTime and progress.IsShowing is true. From there it calls progress.Dismiss(), new VibratorAndSound(context).chick() and snackbar(context) directly. The comment next to them says outright that they run on the worker thread started earlier. Android expects view and dialog operations on the main thread, so this path can throw or act erratically. The fix I want is to wrap those three calls in context.RunOnUiThread. context is already an Activity there, so nothing has to be passed in. I'm keeping the condition check on the worker thread. The dialog could in principle be dismissed between the check and the posted callback, which is probably harmless, but it's worth looking at whether Dismiss on a dialog that is already closed causes problems.

The dialog helpers dialogNoNet, dialogNoData, dialogNoFoundData and dialog all call RequestWindowFeature(context.TaskId). TaskId is the activity's task identifier, not a feature constant, so the feature requested depends on whatever number the task happens to get. One comment even calls this deliberate, copying the other dialogs. These dialogs set a custom layout that has its own dialog_title view, so the intent is clearly no system title. That makes (int)WindowFeatures.NoTitle the right value in every one of them, and I'll remove the misleading comment. I'm not switching to an AlertDialog builder. Keeping the plain Dialog keeps the layouts and FindViewById calls unchanged.

A related change in the drawer click handler reads the item from the drawer's own DrawerScreenAdapter rather than from ListDrawerMenu.listItem. Otherwise the position can point into a different list. It isn't part of this file, but it belongs to the same cleanup. Any other callers of RequestWindowFeature with TaskId elsewhere in the project still need a look.

Tests should check three things. The timeout path should dismiss the progress dialog and show the snackbar without a wrong-thread exception. Each of the four dialogs should open without a system title bar. Cancelable should stay false where the code sets SetCancelable(false).